When every player has zero wins, opening the rankings from the lobby shows "Server No Data..." instead of the rank panel. An empty leaderboard is a normal state, not a server failure. It should open as usual, with the "Hands Won" title and no rank rows. The player should be able to press Back and keep using the lobby, for example opening a ticket and seeing its cost. Separately, the photo-upload test checks for the "Uploading..." label with a tight timing assumption. It should check reliably while the upload is still in progress.

Right now, when no user has any wins, the rank request comes back empty and the client shows "Server No Data...". The test RanksWithoutWinnersSayServerNoData pins that behaviour down. I want to treat an empty result as a valid empty board. The panel should show its "Hands Won" title and list no WeeklyRankItem entries. The client-side handling that turns an empty list into the no-data message probably lives in the rank panel or its request code, and it still needs a look to separate a truly failed request from an empty one. The renamed test should then open the rank panel, assert the title is there and no items are, go back through RankPanel(Clone)/MainPanel/BackButton, click Ticket1, and see "Ticket Cost". That last step proves the lobby is not left stuck behind a modal or a half-closed panel.

The upload test currently clicks TakePhoto and then asserts on "Uploading..." after waiting 0.001. That only works if the server has not answered yet, which is a race. Instead I stall the server: Game.Server.Log gets a hook that blocks on a ManualResetEventSlim when it sees upload_photo.php, with a 10000 ms cap so a bug cannot hang the suite. Under that hold I assert the label. A finally block resets Log to a no-op and releases the event, so the server always continues. After that, waiting for "Edit successful!" and the texture check work as before.

The updated comment records that the choice answers "start" while the server holds the upload.